The home page's horizontal announcements strip shows every announcement the user can see, so it gets crowded, even though announcements have a "publish on home page" setting. Only announcements marked for the home page should appear there. The header's announcement list and the full announcements page should still show everything the user is entitled to.

Right now the user control takes whatever `ValrinorClientService().DuyurulariGetir(kullaniciId)` returns and renders every item as a card in a row. The `AnaSayfadaYayinlansinMi` flag on `_Lannezo_Valrinor_tDuyuru` is never checked, so it has no effect. I don't want to change `DuyurulariGetir` itself, because the header list and the new full-list page probably use the same call and must keep returning all of the user's announcements. So I filter in this control only. I open an `EFUnitOfWork` over `EFContext`, read the ids of announcements where the flag is true, and keep only the summaries whose `DuyuruId` is in that list. That requires `System.Linq` and the entity namespaces. This costs one extra query per render, which is fine for a home-page strip.

The test data needs a "W-anasayfa" announcement with the flag set. The test should log in as admin and check that "W-anasayfa" appears as a card header, that "W-yetkisiz" has no card, and that "W-yetkisiz" still shows up in the header's `lv-title` list.